Bible passages fetched as plain text still contain the raw RTF formatting codes stored in the verse text, so e-mails or other plain-text output show markup. Separately, the BiblesPresent setting can never be cleared: assigning False still records True. Both should behave correctly.

In modBible, the BiblesPresent setter ignores its value and always stores True in mblnBiblesPresent. Any code that tries to mark Bibles as absent silently fails, and the getter keeps reporting True. The fix is to store the value that is passed in. In the verse-building loop, pblnNoRTF already switches the verse number between an RTF superscript and SuperscriptVerseNumbers, and the line ending between "\par " and Environment.NewLine. The VerseText column, however, is appended unchanged in both modes. If that text holds RTF codes, they leak into plain output.

I'll run VerseText through StripRTF only when pblnNoRTF is True, and leave the RTF path as it is. That matches how the verse number is already switched per mode. Cleaning the stored data instead would break the RTF display. I still need to check how StripRTF handles text that holds no RTF, so that plain verses come through unchanged. Tests should check that plain output contains no RTF codes while keeping the verse wording. They should also check that setting BiblesPresent to False reads back as False.